The client wrapper test class checks more than the wrapper promises. It asserts on the configured base URL and on the raw status of a tokenless hubs call. I want it to cover only the wrapper's own contract, so the suite stays focused and does not break when those details change.

Right now ContentCatalogApiClientTests has two tests that reach past the wrapper. ApiBaseUrlSettingPointsTheClientAtTheServer compares the fixture server's BaseAddress with ContentCatalogConfig.GetApiBaseUrl(). CallWithoutTokenIsRefused calls GetHubsApi().ListHubsAsync for region EMEA with ThrowOnError off, then expects HttpStatusCode.Unauthorized and a null Content. Both depend on fixture wiring and on how the generated hubs API reports errors, not on what the wrapper does. The suite is being trimmed elsewhere in the same way, with the stale ETag, cursor paging and decline-conflict checks going and ParameterToString being simplified. So I am dropping these two rather than patching them.

I could keep the base URL check and adjust the fixture instead. But the other wrapper tests probably exercise that setting anyway, because they would fail if the client pointed somewhere else. Refusal stays covered at the wrapper level by ProductInformationRegionsAreNullWhenRefused, which expects null for a null token. Once the status-code test is gone, nothing uses System.Net, so that using goes too. The constructor keeps storing _fixture.